The embedded Chromium browser starts with the "disable-web-security" switch, so every page it loads behaves unlike a normal Chromium and cross-origin rules are turned off globally. We want the browser to start with Chromium's standard cross-origin behaviour while the app keeps working as it does today.

During startup in App, the CefSettings command line gets a series of switches. Each one except "do-not-de-elevate" is guarded by a ContainsKey check so that it is added only when not already present. "disable-web-security" is one of these. It applies to every frame in every browser instance, not just the pages we control. I want to stop adding it and leave the neighbouring switches (no-sandbox, the GPU ones and the rest) exactly as they are. That keeps the change narrow. The alternative of reworking the whole argument block is not needed for this goal.

Because of the ContainsKey pattern, the switch could still arrive from somewhere else that fills CefCommandLineArgs before this point. I still need to check whether anything does. More importantly, some code probably depends on relaxed cross-origin rules, such as injected scripts or page-side fetches to our API or to other hosts. Those calls need a look, and they may have to move to the native side. A test should confirm that CefCommandLineArgs no longer contains "disable-web-security" after initialization, and that the normal login and navigation flows still load.